In the flag drop logic, the array of names passed to the ground-finding raycast is called `input` and is described as tags passed to the raycast. That is misleading: these are layer names the raycast skips. The code and comment should say that clearly, with behaviour unchanged.

When the flag is dropped, the code builds a four-element string array holding "trigger", "localPlayer", "grenade" and "player". It hands that array to `CameraController.PhysRaycast`, which casts down 100 units from the flag's position, along with `includeLayer` and two `true` flags. The comment calls these "tags passed to the raycast", and the array's name, `input`, says nothing about its role. Because `includeLayer` is a separate argument, these names are probably layers that the raycast leaves out, so a reader could easily think they are tags to match. I still want to check `PhysRaycast`'s parameter to confirm the exclusion meaning before I write it down.

The fix is only naming. I will rename the array to `excludedLayers` and rewrite the comment to say these layers are left out of the ground raycast. I am not changing the contents, the order, the distance or the other arguments. A more general rework of `PhysRaycast` is out of scope. This fits the other readability renames going in alongside, such as `value` in `ChatMessage`. A test only needs to confirm that behaviour is unchanged. A dropped flag should still settle 1 unit above the ground hit and ignore players, grenades and triggers under it.